The Mashy Smashy Bomber Bot oddity can't be completed in a sensible way. Eating is replaced by bombs, so the usual food goal makes no sense there. A level should count as done once every enemy has been tagged. For that, the player has to start with a tagger, and reaching the exit must then end the level in victory. Until then, pressing Space at the exit should just throw a bomb and leave the level in progress.

In this mode, eating gives way to bombs, so the burglary/food goal can't be met. The operation now needs to carry the tagger as a mandatory item and set each level's burglaryGoal to 0, so completion rests only on tagging (which I expect GodControl's forceComplete to drive). What I need here is a test that pins this rule down from the player's side. The existing StartMashySmashy helper always destroys every enemy after Spawn. That suits the bomb tests, but it leaves nothing to tag. Rather than copy the menu-to-game startup, I give it an optional removeEnemies flag that defaults to true, so current callers keep their behaviour, and return early when it is false.

The new test starts with enemies in place. It asserts that the first inventory slot holds the tagger and that untaggedEnemies isn't empty. It then stands the hero on the exit and presses Space, and the level must still be "playing", since there Space throws a bomb rather than finishing. Next it walks the hero to each enemy's tile and presses Mouse0 to tag it. It iterates over a copy (ToArray) because tagging probably removes entries from the list. After that, untaggedEnemies must be empty and objectiveComplete true. Space at the exit must now give "victory", and Engine.lastException must be null.